The comments in the partial class FrmPeriodBFPurchase are hard to follow. They talk about "pieces", name the designer file by path, and explain fields by pointing at FrmPeriodBFSales internals. A maintainer wants short comments that say only what this class's own code does, so they stay accurate and readable.

Right now the comment on the field declarations calls the class parts "pieces" and names FrmPeriodBFPurchase.Designer.cs outright. The comment above tul and tum explains the two layout streams by comparing them with FrmPeriodBFSales's aodu/aodv and its layoutStream1/2. A reader of this file can't check that comparison from here, and it goes stale as soon as the other form changes. What the two properties actually do is simple: they return ms and msStyle, and Dispose releases those streams. I'll say exactly that and drop the cross-form comparison.

The companion methods file has the same kind of comments, with file paths, line numbers and references to FrmSalesDemoRT. I'm trimming those the same way so both files talk about "parts" in the same terms. Only comments change. The field declarations and the tul/tum property bodies stay exactly as they are, so nothing new needs a test. Building the project is enough to confirm it still compiles.